When a single-column manifest is printed for the qualifying units, the header row of the table sent to the report gets the manifest number, total weight, item count, the partner text and the barcode string. These values are placed by column position, so if the table's column order differs from what the code assumes, they land in the wrong fields or overwrite unrelated data. The printed manifest then shows wrong totals or a broken barcode. Each value should always reach its intended field, whatever the column order of the table that is sent.

In this branch, which applies when the unit check passes and b_so_cot is 1, the code fills the first row of dt with five values: b_so_bke, the sum of "kluong" from dt_ computed by bang.Fn_TIM_TONG, the row count of dt_, text3, and b_so_bke wrapped in asterisks for barcode rendering. It writes them to columns 5, 6, 7, 8 and 9 by position. The last two writes sit inside a try with a catch, so a table without those columns does not stop the process.

The weakness is the positional addressing. The existing comment already says the totals are read from dt_ so they do not depend on which table is sent, which suggests dt is not always built with the same shape. If a column is added, removed or reordered upstream, index 5 may no longer be the manifest number. Worse, the write may still succeed, because the cell exists and accepts the value, so nothing fails and the report prints a weight where a count belongs, or puts the barcode text in an unrelated field. That silent misplacement is the real problem.

I want to address each cell by column name: "so_bke", "tong_kl", "tong_sl", "dtac" and "barcode". Named access ties each value to its meaning rather than to a layout, and if a name is missing, DataRow throws instead of writing into the wrong cell. I considered looking up the ordinals once with dt.Columns.IndexOf and keeping integer access, but that adds code without improving on the name-based indexer, which performs the same lookup. I also do not want to reorder or rebuild the columns here, because the report probably binds to these fields by name already, and the fix belongs at the point of assignment.

I still need to confirm that every table that can reach this branch really has the columns so_bke, tong_kl and tong_sl, and that the report binds to those names. Those three writes are outside the try, so a table that lacks one would now throw an ArgumentException where it used to write, possibly into the wrong column. That is the behaviour I want, because it surfaces a bad layout, but I need to check the table-building code and any dataset or report definition to be sure none of them fails here. For dtac and barcode, a missing column also throws an ArgumentException, and it is caught by the same catch that previously covered a short row, so that tolerance stays. The catch body also needs a look, to confirm it does nothing that relies on the old index-based failure.

The values are unchanged: the same b_so_bke, the same Fn_TIM_TONG over dt_ on "kluong", the same dt_.Rows.Count, the same text3, and the same "*" + b_so_bke + "*" format. The condition that guards the branch is also unchanged. Only the target cells differ. I should check whether other places in this file or its siblings write these fields by index, since they would have the same fragility, but I will not change them unless they share this path.

A test should build dt with these columns in a non-default order, plus extra leading columns, and run this branch. It should then assert that so_bke, tong_kl, tong_sl, dtac and barcode hold the expected values and that no other column was touched. A second case should omit dtac and barcode and check that the first three fields are still set and no exception escapes. A third should omit one of the first three columns and expect a failure rather than a misplaced value.